Several helpers and fields in the codebase have opaque names. One example is the integer clamp used by the GIF writer's error diffusion, called `foi`. They make the code hard to read and maintain. Rename them to descriptive names that state what they do, without changing any behaviour.

In GifWriter's dithering loop, each neighbouring pixel's red, green and blue bytes get a share of the quantization error, scaled by the neighbour factor over 16. The result is passed through `Utility.foi` with bounds 0 and 255 before the cast back to byte. `foi` is just `Math.Max(min, Math.Min(max, value))`, a plain int clamp, but the name hides that. I'm renaming it to `ClampInt` in Utility and updating these three call sites. The arguments and the 0..255 bounds stay exactly as they are, so the output bytes don't change. I'm keeping a rename rather than switching to a built-in clamp, so the semantics stay provably identical.

This belongs to a wider naming cleanup. TextSelection replaces `zl`, Texture and PixelBuffer fields get clear names, and DictionaryLookup and Maybe helpers are renamed too. Every other caller of `foi` probably needs updating, so I still need to search the project. A test should confirm that dithered GIF output is byte-identical before and after the rename, including channels that clamp at 0 and at 255.